Objects with a nested Trait do not survive a round trip. The binary writer stores Trait in the plain format but the reader expects the version-safe format. Clearing an object with no Trait throws, and mod loading ignores a missing Trait and passes the wrong reader. Loading and saving these objects needs to work reliably.

The binary writer calls Trait.SerializeBin, but the matching read path calls Trait.DeserializeBinVersionSafe. The two formats disagree, so the stream goes out of sync at the nested object and everything after it reads wrong. I am changing the reader to call DeserializeBin so it matches the writer. The other option is to make the writer version-safe. That would change the on-disk format, and existing saved data is probably in the plain format, so I would rather keep the writer as it is. I will also update the comments on both sides so they agree.

The clear routine calls Trait.Clear() without a null check, so a null-conditional call fixes that. In the mod-loading branch, Trait can be null, and the call passes sr when the item being loaded is fsItem. I will create a new Trait when it is null and pass fsItem. I still need to confirm that sr is really the wrong argument there. Tests should round-trip an object with a Trait and check the fields that follow it, call clear with Trait null, and load a mod with no Trait set.